The stock lookup screen leaks GDI and window resources. Switching rows in the detail panel drops the old labels without disposing them, and a "no stock" message box stays alive after it closes. On a handheld these handles run out, so the program needs to release them, with tests guarding this.

When a row is selected, the detail panel calls Controls.Clear(). That detaches the old labels but does not dispose them, and each label carries its own Font. The message box shown for an unknown code is also left undisposed once ShowDialog returns. Tools.Collect is relied on to clean up, but that does not free native handles promptly. The fix is to have the panel's Clear() dispose each label and its font, and the message box dispose itself after ShowDialog. Tile and grid painting get the same treatment elsewhere.

In the existing stock test, I capture the panel's labels before moving CurrentRowIndex to 1. After the move I assert that every one of them IsDisposed, not only that the new row shows A0001. After Szukaj("NIEMA-TAKIEGO"), I assert that the single recorded box in d.Okna is disposed. For that, the Dialogi helper has to keep each MessageBox form alongside its text.